The "press start" animation timing field is named as if it held milliseconds per second. Its value is actually used as milliseconds per frame. The misleading name makes the menu setup harder to read, so it should be named for what it really controls.

In the game engine class, the field pressStartMillisecondsPerSecond (300) is assigned to pressStart.millisecondsPerFrame when the press-start sprite is built. The value is a per-frame delay, so "PerSecond" is simply wrong. A reader could take it for a rate and misjudge how fast the sprite animates. The fix is a rename to pressStartMillisecondsPerFrame, which matches the sprite property it feeds. I'm not changing the property name, and I'm not converting the value, because the behaviour is already correct and only the label misleads.

The field is private, so the declaration and the one assignment should be the only uses in this file. A compile would confirm nothing else refers to it. This fits a wider naming cleanup across the project. Examples are the cutscene scale-rate fields becoming ...ScaleStep, StartGame becoming ConfirmPressed, and a stale "tracer" comment becoming "laser". There's no behaviour to test beyond the build succeeding and the press-start animation timing staying the same.